Recent bridge history needs a guarantee that reloading from the saved user settings keeps every entry, in the same order. A reload that drops or duplicates entries, or empties the saved list, would silently lose the user's recent bridges.

RecentBridgeHistoryController's AddBridge puts the newest bridge first, so adding "1" then "2" gives the order "2", "1". Load rebuilds RecentBridges from Settings.User.RecentBridgeList. The risky case is a Load that runs when both lists already hold entries. If Load clears its in-memory list while that list shares storage with the saved one, or if it writes each entry back through AddBridge, the result is an empty list, a reversed order or duplicates. I need to check how Load reads the saved list before I trust it.

The test should add two bridges, call Load, and check both lists. RecentBridges must read "2", "1". The saved RecentBridgeList must also read "2", "1", with nothing lost or doubled. The shared test services call the settings Load, and that probably needs the application folder under the all-users data path, not only the company folder. So the fixture also has to create that folder for this test to run on Mono.